The base `Protocol` class keeps its `CommunicationManager` in a protected field named `b`. That name says nothing about what the field holds. Every protocol that derives from `Protocol` reaches the files manager, connection events and services provider through `this.b`, which makes the code hard to read and review. The Modbus TCP protocol is one of them. The field should have a name that describes what it is, and all code that uses it should agree with that name. Behaviour must stay exactly the same: timeouts, request handling and convertor setup should work as they do now.

The `Protocol` base class stores the `CommunicationManager` handed to its constructor in `protected readonly CommunicationManager b`. It uses that field for `ReadDefaultTransferConfig`, for the connect and disconnect notifications (`OnConnecting`, `OnConnectSucceed`, `OnConnectFailed`, `OnDisconnecting`) and for `servicesProvider.ExecuteInternalService`. In this Modbus TCP subclass, `GetConnectTimeOut`, `GetDisconnectTimeOut`, `GetTransactionTimeOut` and `ExecuteComRequest` all build an `XmlReader` through `CommonTools.CreateXmlReader(this.b.FilesManager, ...)`. `InstanciateConvertor` also passes `this.b.FilesManager` and `this.b` to `ModbusTCPConvertor`. Nothing here is broken. The single-letter name is the only problem, and because the field is protected, it leaks into every subclass.

I am going to rename the field to `communicationManager`, which matches the constructor parameter it comes from. I considered adding a descriptive protected property over the old field and leaving `b` in place. That would leave two names for one thing and keep the unclear one visible to subclasses. A plain rename is cleaner. The constructor assigns `this.communicationManager = communicationManager`, so the `this.` qualifier is required there to avoid assigning the parameter to itself.

Because the field is protected, renaming it in the base class breaks every subclass that still refers to `b`. That includes this file, and probably other protocol implementations as well. I still need to search the whole project for `.b.` and bare `b.` uses on `Protocol` subclasses, and update them in the same change so the build stays whole. The rename changes no logic: the same object reaches `CreateXmlReader` and `ModbusTCPConvertor`. No new test is needed beyond a clean compile. The existing tests for timeout parsing and convertor creation should still pass unchanged.